Forms that use the AutoSaveData grid do not compile. Their designer code and other code set properties on it, such as a default row height, a has-changes flag and a search-as-filter option, that the class does not expose. The grid should accept these settings so the forms build and open again.

AutoSaveData derives from EnterDataGrid and right now only tracks unsaved row changes, through NonSaveChangeeddData and the MinRowDataChanged/MaxRowDataChanged bounds. The forms assign members like DefaultRowHeight, HasChanges, PermissionStyle, ReadFromTableOnly, RowHeaderWidth_Auto, SearchAsFilter, ShowRowsInAddingMode and one with the unclear name B6198MxPRAO, and none of these exist here. That is the build break. I'm adding them as plain auto-properties because the designer only needs something it can assign. I'm not inventing grid behaviour nobody has specified yet. Per the convention I'm noting in the comment, width or caption values belong on the editor or label, and these flags are just stored on the control.

HasChanges looks related to the existing change-tracking list, but wiring the two together is a separate decision, so for now it stays independent. Before adding anything I should check that EnterDataGrid doesn't already declare any of these names, since a duplicate would hide the base member. Other controls the forms use probably need the same treatment. The main test is that every form referencing AutoSaveData compiles and its designer loads, and that each property keeps the value it is given.